The Pareto distribution component, like the other distribution components in the Statistics panel (Weibull, Gompertz, Rayleigh, Erlang, Zipf and others), does not build against the current Grasshopper2 API. The file pulls in namespaces that no longer fit, registers with a rank that should now be the ordinary one, and asks for the tooltip graph with a distribution identifier that carries a "Continuous" prefix. The component should compile again, keep its place and inputs, and still draw its standard Pareto PDF/CDF preview in the tooltip.

Right now ParetoDistribution imports Grasshopper2.Doc.Annotations and Grasshopper2.Attributes. Its Nomen uses panel value 10 and Rank.FourthAspect. It adds Shape and Scale with target-typed new(2). For the tooltip it passes DistributionType.ContinuousPareto to FxBundle.CreateStandardPdfCdf. The same changes repeat in every sibling distribution file, so I plan to treat them as one sweep and keep each file consistent with the others, not patch Pareto alone.

The tooltip member becomes DistributionType.Pareto, matching the sibling files, which go to Weibull, Gompertz, Rayleigh and Erlang. I drop the two unused usings and change the rank to Rank.Normal. I leave the value 10 alone, so Pareto still shares its slot with Student's t, and I leave the doc comment that still speaks of a "fourth value" as it is. For the inputs I write new UiNumber(2) explicitly. I could keep target-typed new, but naming the type makes the call clear whichever AddNumber overload gets picked, and Erlang needs UiInteger for its integer input anyway.

The input order has to stay Shape at index 0 and Scale at index 1, because Process reads them by position. The defaults stay at 2. The deserialisation constructor is not touched, so saved documents should still load, though it is worth checking that the rank change does not affect how stored components are matched. For verification, I would build the whole project and open an existing document that has a Pareto component. Then I would check that the tooltip draws and that fresh components get Shape and Scale defaults of 2 in that order.